The zone preview code in the ZoneManager is hard to read because of leftover names that no longer fit what they hold. The list of categories drawn as halftone is called OCList. The floor type used for the temporary slab, and the types duplicated from it, are named as if they were roof types (idRT, newRT). The handler avail_Always has a misspelled parameter, "senter". I'd like these renamed so each name says what it holds, and the redundant cast on the floor type dropped. Preview behaviour must stay exactly the same. This is a readability cleanup only.

When the preview is on, the method builds a list of four built-in categories (walls, roofs, doors, windows) and sets those categories to halftone in the preview view. Every other category is hidden. The list is named OCList, which tells a reader nothing. The comment right above it already calls these the categories to set halftone on, so halftoneCats matches the comment and the one place the list is used, the Contains check inside the category loop.

The bigger problem is idRT. The collector filters FloorType elements whose category is OST_Floors and which have a compound structure, so this is a floor type. The code strips it down to a single layer, gives layer 0 the green transparent display material, and uses it as the base type for the height-grouped slabs. The "RT" suffix reads like "roof type," and the old habit probably survives because the loop still talks about roofHeight and a local called roof. I'll rename the base type to slabType and the per-height duplicate from newRT to newSlabType. "Slab" matches the existing comments, which already talk about slab thickness. I'm leaving roofHeight and roof alone for now. Those names drive the "height " + roofHeight type naming and the NewFloor call, and widening the rename there means touching more logic than I want in a pure cleanup. That can be a later pass.

The dictionary seed currently writes (FloorType)idRT even though the variable is already typed FloorType. I'll drop the cast when I rename. It has no runtime effect, and it only suggests a conversion is happening when none is. The Duplicate call does still need its cast, because Duplicate returns an ElementType, so that one stays.

The parameter "senter" in avail_Always becomes "sender". Nothing in the body uses it; the method only sets CanExecute and Handled. I still need to check that nothing binds to it by parameter name. A routed CanExecute handler is hooked up by method name in XAML or code-behind, not by parameter name, so this should be harmless.

Edge cases are mostly about making sure every reference moves together. slabType appears in the null check, the LayerCount check, the layer-deletion block, the material assignment, the dictionary seed and the Duplicate call. One thing I notice but am not changing: the material block dereferences the floor type even when the earlier null check failed. That is existing behaviour, and this cleanup must not alter it.

No behaviour should change, so there is nothing new to test in logic. The check is that the project compiles, and that opening the zone manager with preview enabled still produces the same result. That means halftone walls, roofs, doors and windows, everything else hidden, and green 60%-transparent slabs whose types are named "height …" and grouped by rounded height, with the base type reused when the heights match. A regression test for the preview would pin down the duplicated type names and the material on layer 0, since those are the observable outputs these renamed variables feed.